For a stock series drawn with the Bar candle style, the up and down legend entries should show a plain one‑pixel solid black border. Today they are built with a dash‑style‑based line constructor that does not fit how line properties are created now, so the legend marks may build or draw inconsistently.

When `m_CandleStyle` is `CandleStyle.Bar`, both the up and the down legend item get a fresh `LineProperties( DashStyle.Solid, Color.Black )`. In every other style they reuse `m_UpLineProps` or `m_DownLineProps`. The Bar branch is the odd one: it builds its line from a dash style rather than a width. The `LineProperties` constructors are probably being reworked elsewhere in the project so that the width and colour form is the normal entry point. If so, the dash‑style overload either goes away or stops meaning what this call assumes.

I am switching both calls to `LineProperties( 1, Color.Black )`. That states the intent outright: a thin black border. Solid is probably already the default dash style, but I still need to confirm that in `LineProperties`. I am not reusing the up/down line props here, because Bar candles deliberately get a neutral border. Other callers of the dash‑style constructor still need a look. A test should check that in Bar style both legend items have width 1, colour black and a solid pattern, and that other styles still use the series' own line properties.